The TM robot pick routine checks whether the robot arm already holds a wafer by looking it up under the wrong location key, `ModuleName.RT`. The TM robot's hands are not tracked there, so the arm-occupancy and double-wafer checks don't reflect reality. Pick should check the TM arm's actual tracked location. The file also has a leftover unused `using` to drop.

In the pick routine, the pre-start checks call `CheckHasWafer(ModuleName.RT, (int)_hand)`. One check refuses a pick when the arm already holds a wafer. The other sits inside the branch where the target slot has a wafer and reports that both sides have wafers. Both use the hand index as a slot under `RT`. In this controller, the TM's two hands are probably meant to be tracked as a location of their own, `ModuleName.TM`. The module setup is gaining `SubscribeLocation(ModuleName.TM, 2)`, and the place routine is moving its `CheckNoWafer`, `WaferMoved` and `CreateDuplicatedWafer` calls from `RT` to `TM`. If pick kept querying `RT` while place and tracking use `TM`, the two routines would disagree about where a wafer on the arm lives. So I'm switching both pick checks to `ModuleName.TM`, keeping the hand index as the slot.

I'm not adding a mapping layer. Other code still references `RT`, and that needs a separate look. The pick's own completion path probably also moves the wafer from the target to the arm, so it should use `TM` too; I'll check. The `SC_head_const_Common_3DB` using is dead and goes away. A test should pin down that a wafer on a TM hand blocks the pick, and that with both the hand and the target occupied the routine fails.